The Y average trace in the traces view stores one unsigned byte per 2x2 pixel block. Nothing currently checks that values above 127 come out as positive intensities rather than negative ones, or that each byte fills its whole block. A regression test is needed to lock this in.

The converter lives in the AnrGui.Traces namespace as TraceConverter. I reach it by reflection through the assembly that holds ElementType and call its static Convert with a file path, three integer sizes, ElementType.UINT8 and PackagingType.CHROMA. It returns an array of 2D int arrays. The risk is that a UINT8 byte gets widened as signed, which would turn 200 into a negative number. The other risk is that the chroma packaging does not spread each sample over its 2x2 block. I only test Convert here and do not change it. If the test fails, the fix belongs in the converter.

The test writes two bytes, 10 and 200, to a temporary file with a GUID suffix. It converts them with sizes 4, 2, 1, which is probably a 4-wide, 2-high single frame. It then checks opposite corners of both blocks: 10 at (0,0) and (1,1), 200 at (0,2) and (1,3). Choosing 200 pins the unsigned reading, and the diagonal positions pin the replication. The file is deleted in a finally block.